The March setup in the report tests empties the client's standard insurances, their history, the family compensation funds and the AHV data, and resets their identity counters before inserting its own rows. The test should run against a client as it really starts, with its standard insurances, so the report is checked under realistic conditions.

Right now InsertMarch first runs one statement that deletes everything from sal_dynahv, sal_familienak, sal_versicherungenHist and sal_versicherungen. It then reseeds three identities with DBCC CHECKIDENT, so the rows inserted afterwards get keys 1, 2 and 3, as the comment says. That turns the fixture into an unrealistic client with none of the standard insurances. It also ties the test to reseeding identities, which is database-specific. Any report behaviour that depends on those standard rows existing is never exercised. I am dropping that statement completely rather than narrowing it, because a partial cleanup would keep the same dependence on fixed keys.

Without the reseed, the new insurance and family fund rows no longer land on 1, 2 and 3. The later inserts in this method, and any expected values, still need a look for hard-coded foreign keys. Where they exist, they should resolve the keys by lookup. The test should still assert the Zurich family compensation fund and Huber's source tax in Bern (A0N, 8 % of 5000) while the standard insurances are present.